Customers in the town only stroll along their paths. They never step up to the counter, so no order gets taken from the pool. What's wanted is for a strolling customer to notice a free place while the pool holds an order, walk to that place, wait there for a while, give the place back and carry on walking. A regression test should cover this.

Right now `EntityCustomer.OnViewEnable` just calls `Walk()`. Nothing ever asks `CustomerSpawner` for a position, so the counter places and the quest pool go unused by customers. I want the customer to drive its own visit. A coroutine on the entity checks once a second. It skips when there is no `Unit`, when `QuestPoint` is missing or empty, or when `CustomerSpawner.CanTakePosition` refuses. Otherwise it takes the position, moves to a random point of a random place, and waits for that place's `Wait` time. Then it frees the position and walks on. I keep the coroutine handle so that a second `OnViewEnable` doesn't start a second loop.

The test in `TownTests` starts a new game and grabs the first customer and its `Unit`. It checks that after about a second the customer is active in the spawner and `CurrentQuestPool` is 2. Next it runs frames until the unit stops and checks that it stands near x -3, z 3. Then it runs until the customer is no longer active. At that point the pool should still read 2 and `QuestPoolUpdateTime` should be positive. Every loop has a frame cap, so a broken visit fails an assertion and doesn't hang the test.